When a hub object names groups or users that don't yet exist in Zalnomex, creating the hub doesn't bring them along. The hub should be created together with those missing groups and users, each per its matching rule, so the people a hub lists end up in its room.

The directives object that carries hub state has NewHubGroups and RemovedHubGroups, both keyed by Guid. Those only work for groups that already have a Zalnomex ID. A group or user that the hub names but Zalnomex lacks has no Guid yet. So I need to record what has to be created before the room can be filled. I'm adding two dictionaries. One maps CreateOrUpdateUserGroupRule to the Lookups of such groups. The other maps CreateOrUpdateUserRule to the ObjVerEx of such users. The new hub-creation and group-creation code can then create them with the rule that matches each.

These dictionaries hold vault-bound types, Lookup and ObjVerEx, which can't be serialized. So unlike their neighbours, they get no DataMember. I'm also giving them an underscore prefix to mark them as in-process only, and noting that they do not travel with the directives. This needs usings for MFilesAPI, MFiles.VAF.Common and the configuration namespace. A test should check that a hub listing a group or user not yet in Zalnomex ends up with that identity in its room.